Every web service entry point that rejects a token has to cast the status and error-code values to int before assigning them to the response's status and an error's errorCode. The casts appear in every invalid-token branch across the services, including the unit operations here. They add noise and make it easy to assign the wrong kind of value without the compiler noticing. Callers should be able to assign these values directly, with no cast. What clients receive must not change: the same apiError status, the same INVALID_TOKEN_ERROR code, and the same errmsg text.

In this file, four unit operations share the same fallback when `cs.ValidateResult` is false: the first operation, `UpdateUnit`, `DeleteUnit` and `GetUnitByPlanId`. In that case the manager is never called. Each sets `response.status` to `(int)RestResultStatus.apiError`, builds a `WebServiceError` whose `errorCode` is `(int)WebServiceErrorConst.INVALID_TOKEN_ERROR` and whose `errmsg` is "INVALID_TOKEN_ERROR", and adds it to `response.errors`. The same block repeats in the other service classes, and a similar one uses `ErrorCode.INVALID_TOKEN_ERROR`.

The casts exist because the declared type of `status` and `errorCode` does not match the type of the named values assigned to them. The fix belongs where these types are declared: make the fields and the constants agree, so an assignment compiles with no conversion. I could keep the casts, or wrap each assignment in a small helper. Either would leave the mismatch in place and keep the noise at every call site. Once the declarations agree, every invalid-token branch becomes a plain assignment. I am not touching `ret.status = (int)AsyncSearchJobResponse.STATUS.ERROR` in the async search code. That status is probably typed separately, and it keeps its cast for now.

The risky edge is what goes over the wire. If the fields become enum-typed, the serializers in use might write names instead of numbers. That would quietly break clients that, as one comment says, tell a rejected token apart by the error code. I need to check how these response types are serialized. I also need to check that the numeric values behind apiError and INVALID_TOKEN_ERROR stay the same. Code that reads `status` or `errorCode` and compares it against plain integers probably also needs a look, because such a comparison may stop compiling or may need its own cast.

This goes beyond this file. Every service class that builds an invalid-token error has to drop the same casts together, or the build breaks wherever a cast no longer applies. The declarations of the response status and the error's `errorCode` change alongside them. The success paths here assign whatever `UnitManager` returns, so the manager code probably also sets these fields and needs the same treatment.

A test should call each unit operation with a token that fails validation. It should then check that the serialized response carries the same numeric apiError status as before, exactly one entry in `errors`, the INVALID_TOKEN_ERROR code with its old numeric value, and an errmsg of "INVALID_TOKEN_ERROR". It should also check that the manager was not reached. One valid-token case per operation confirms the success path still passes the manager's response through unchanged.